Double-clicking a row in the opening-detect window's opening list is meant to open the edit dialog on that opening and then request a style change for it. The existing test never covers this path, so a breakage like the earlier missing-resources one could slip through unnoticed. Add coverage that pins this behaviour.

The test already drives the opening-detect flow. It checks that the floor openings share host 105, that their pipe ids are 106 and 107, and that pipe 107's section Parameter1 is 300. It stops before the edit path. In the window, double-clicking the list probably opens DlgEdit for the selected row and then, on OK, queues a ChangeOpeningStyle request so the row's tag is read again. That path once failed because DlgEdit's resources were missing, and nothing in the test would notice if it failed again.

Rather than building a fake mouse event, I select the first row of dgvOpeningList and invoke the private DgvOpeningListDoubleClick handler by reflection, passing a null sender and EventArgs.Empty. The call goes inside the existing Answered helper, which should answer the modal DlgEdit so the test doesn't block. The test then asserts that the next item taken from the dialog's Request is RequestId.ChangeOpeningStyle. The test depends on the handler name staying the same, and on the handler not using its sender argument.